The geometry-type handling in this GM services code is hard to read and easy to get wrong. The two switches on GEOMTYPE, one choosing a node icon and one producing a mask bit, compare against bare numbers like 10, 1, 2, 3, 4, 5 and 33, so a reader cannot tell which geometry type each case means. Some local names are vague (`r`, `field`) and one cast is redundant. The cases should name the geometry types directly and the locals should say what they hold. Icons and mask values must not change for any geometry type.

Today both switches on GEOMTYPE use literal integers. The icon switch maps 10 to the point icon, 1 to line, 2 to area, 3 to any-spatial, 4 to coverage and 33 to the text icon, with -1 for non-graphics. The mask switch maps the same literals to 1, 2, 4, 8, 16 and 128, and it also has a `case 5` with no comment that returns 32. Only the trailing comments explain the numbers, and `case 5` has none, so nothing shows what it stands for. The comment above the mask switch says a mask of 255 passes and a mask of 3 fails, so these bit values are observable and must stay exactly as they are.

The geometry types already have named values in GConstants, so I will use gdbPoint, gdbLinear, gdbAreal, gdbAnySpatial, gdbCoverage, gdbGraphicsText and gdbGraphic in the cases instead of adding a private enum or local constants. That keeps one source of truth. C# case labels must be compile-time constants, so I need to confirm these members are `const`. More importantly, I must check that each one has the same numeric value as the literal it replaces. In particular gdbPoint must be 10, gdbGraphicsText must be 5 and gdbGraphic must be 33. If any value differs, a node would quietly get a different icon or mask bit. I will keep the existing trailing comments, including "Text" on the gdbGraphic case, even though the name alone does not fully explain why that case gets the text icon. The -1 non-graphics case stays a literal unless a matching constant turns out to exist.

The other edits change no behavior. The `Node r` passed by ref to CreateCategorySubTree becomes `oTreeview` to say what it holds. The `GFields field` local becomes `fields`, since it holds a collection. The `(object)` between the GetExtension call and the ExtendedPropertySet cast is redundant, assuming GetExtension already returns something castable directly, so I drop it. Related modules get the same kind of tidying, such as descriptive names instead of `objtemp` and `outputTemp`, and removing an `as` cast where the type is already known. Those edits belong to the same cleanup.

Edge cases come down to matching values. A GEOMTYPE that matches no case still falls to the default branch as before, and -1 still maps to non-graphics. If two of the constants shared a value, the compiler would reject the duplicate case labels, which would at least make the problem visible at build time.

A test should call the icon lookup and the mask lookup for each geometry constant and for -1 and an unknown value. It should assert the exact icon resource and the exact mask values 1, 2, 4, 8, 16, 32 and 128. It should also check that a mask of 255 accepts every type and a mask of 3 accepts only point and line, which shows that behavior did not change.